Several methods in the Excelerator range types use throwaway local names such as `ar`, `x` and `ix`. These make the range-status logic hard to follow when reviewing or debugging. In one method `x` even shares its name with the lambda parameters used nearby. Rename these locals so each one says what it holds, and leave behaviour exactly as it is.

Three spots use cryptic locals. In the method that finds the multi-line group's property name, `ar` holds the `StatusList` entries whose `RangeSize` equals the first multi-line group's `Value`, so I name it `matchingRanges`. In the child-contains check, `x` is the expression built by `ExUtils.CreateExpression<Parent, Child>` from the child expression and its member name. It is the parent-to-child path that gets passed to `GetFullPropertyName`, so `childPathExpression` fits. It also stops `x` from reading like the `x =>` lambda parameters used elsewhere in the file. In the size-list method, `ix` is the first status with `RangeSize > 1`, so `multiRowStatus` describes it.

I am deliberately not restructuring anything while renaming. For example, I could fold the `Any()`/`First()` pairs into a single `FirstOrDefault` with a null check, but that changes the evaluation pattern. It belongs in its own change, if it is wanted at all. Every rename is a local confined to one method, so no other code needs updating. A new test isn't needed. The existing tests covering these range lookups should pass unchanged, and a clean compile confirms no reference was missed.